The TM-H2000 printer service object is built on top of the v1_14_0001T1 core printer layer, and some of its offline-command helpers also rely on the v1_14_0001m variant. The H2000 should instead sit on the v1_12_0002 core printer layer, including its initialization, state, command, I/O, property, image, barcode and status pieces, as the other parts of this move are doing. The service must still register as the same TM-H2000 POS printer, configure the same command set, and report slip printability the same way, so that existing applications see no difference.

Today H2000Service derives from core.v1_14_0001T1.pntr.CommonPrinterService. It imports the T1 namespaces for init, cmd, io, state, prop, image, barcode and stat, alongside the plain v1_14_0001 namespaces and the uposcommon v1_14_0001 utilities. The offline-command state and init helpers go further and reach into v1_14_0001m for CommonSlipState, H6000_Initialization and PrinterState_USBSerialCompatible. So the driver depends on two variant layers at once, and the goal is to move that dependency onto v1_12_0002.

Most of the work is pointing the T1 and m imports at the v1_12_0002 equivalents. The plain v1_14_0001 imports (core, pntr, pntr.cmd, pntr.barcode) and the uposcommon util import are not T1 or m variants, so I keep them. Because v1_14_0001.pntr and v1_12_0002.pntr are both imported, the simple name CommonPrinterService could be ambiguous. I therefore keep the base class fully qualified as core.v1_12_0002.pntr.CommonPrinterService. The override of GetPrintBitmapCommand has to name core.v1_12_0002.pntr.CommonPrinterService.ImageDataType in the same qualified way, or it will no longer match the base signature. The ServiceObject attribute stays "TM-H2000" with version 1, 14, so nothing changes for registration.

The new base differs in a few member names, and I adapt to those rather than add shims. The command setter in this layer exposes the color-specified flash bitmap command as SetCommandPrintFlashBitmapColor, not SetCommandPrintFlashBitmap2. I call it with the same empty string, so the command stays disabled for this model, and I keep the IllegalParameterException handling around it. I should confirm that the v1_12_0002 method has the same meaning and doesn't treat an empty argument differently. On the state side, H2kPrinterStateForOfflineCommand can no longer derive from the USB/serial-compatible state in the m layer. It moves to v1_12_0002's CommonPrinterState, where the slip state field is m_SlipState rather than m_CurrentSlipState. GetSlipPrintable keeps its null check returning false and its cast to H2kSlipStateForOfflineCommand.

That cast is the edge case I care about most. If the new base assigns m_SlipState something other than the H2k slip state, it would throw at runtime instead of failing to compile. I need to check where the slip state is created in v1_12_0002. I also need to check whether that layer offers anything comparable to the USB/serial-compatible behaviour that CommonPrinterState might lack. One slip-state file still aliases ErrorCode to the T1 pntr.cmd ErrorCodeConst, so the T1 reference is probably still needed for now. I leave it and make sure the constants it uses resolve.

Beyond this file, every H2000 source that named T1 or m types needs the same re-pointing. The init helper aliases H2000_Initialization to v1_12_0002's H6000_Initialization, which I need to confirm exists there with the same shape. The rest of the partial H2000Service and any other overrides, such as the other command setters and image or barcode helpers, need checking against the v1_12_0002 signatures. Project references also need updating so the new assembly is linked.

For tests, the project should build with every base member resolving unambiguously and every override binding. At runtime, the service should still be discovered as the TM-H2000 POS printer. Initialization should still set the page-mode direction and area commands and leave the color flash bitmap command empty. GetSlipPrintable should return false when no slip state exists and defer to the H2k slip state when one does.